The daily attendance streak is miscounted. Opening the game twice on the same day can reset it. The right day number in a later month can count as the next day. The December to January rollover is mishandled. Players should keep a fair streak, and the service tests should cover these cases.

The next-day check in MainGameManager compares only day numbers. A stored `_nowDay` one less than today increments `_attendance` whatever `_nowMonth` holds. On the 1st, it accepts only `_nowMonth + 1` and never checks that the stored day was the last of that month. December (12) therefore never matches January. A same-day relaunch drops to the fallback branch, which probably resets the streak to 1. I'm fixing this in the manager: same day and month keeps the count; the next day must be in the same month; on the 1st, it must be `_nowMonth % 12 + 1` with `_nowDay` equal to yesterday's day.

In ServiceTests I'm extending the existing loop of (last, days) pairs rather than adding a new test. Each pair sets `_nowDay` and `_nowMonth` from `last`. The cases: yesterday expects 2; today expects 2; yesterday shifted back a month expects 1, which pins down the month check; the existing gap case expects 1. The month-ago case lands on a non-consecutive date even when the month is short, so 1 holds either way.